The tray traffic checker is fragile in several ways. A network error during a periodic check, such as the portal being unreachable, ends the whole program instead of waiting for the next tick. At the start of a month, before any traffic is recorded, the statistics page has no link for the current month and the check fails rather than saying so. Login breaks when the portal's cookies carry expiry dates, and links lose a non-default port. The program should keep running, log network failures, show a plain "no data this month" message, and log in reliably.

The periodic check in Timer_Tick calls UpdateIncomingTrafficAmount directly. Any WebException thrown inside the login or statistics requests is uncaught on the timer thread, so one unreachable portal kills the application. The manual "get data now" path probably has its own handling, which I still need to check. For the timer, I want to catch WebException around the call and send it to Logger.WriteError. The next tick then simply tries again. I am catching only WebException, not every exception, so genuine bugs such as WebAuthenticationFailedException or parsing faults still surface instead of being hidden in the log.

The traffic fetch passes the result of InitializeDetailedViewRequest straight to GetResponse. That method searches the statistics HTML for this month's link, and when the month has no traffic yet the link is absent, so it probably returns null. I will check for null and return a readable message that there is no data for the current month, so the tray shows something meaningful. Both HTML reads also leave the HttpWebResponse open, which can exhaust the per-host connection limit over many ticks. I will close the response once the body is read. The POST body is written to GetRequestStream without disposing the stream, so I will wrap it in a using block.

The absolute link is built from Scheme and Host, which drops any non-default port, and it adds a slash even when the link already starts with one. Using GetLeftPart(UriPartial.Authority) keeps the port, and trimming leading slashes from the link avoids a double slash.

The cookie splitter is the subtler problem. It currently splits Set-Cookie on every comma, so an expires date with a comma after the weekday breaks one cookie into fragments. That can inflate or garble the list that JoinCookiesForRequest sends back. Instead I will match only segments that begin with a name followed by "=", after a comma and optional whitespace, and stop at ";" or ",". Attributes after the first ";" are ignored as before. The date fragment after the comma has no "=" before its next separator, so it is not taken as a cookie. If Set-Cookie is missing, the header is null, so I will pass an empty string instead, and the "fewer than 2 cookies" check then throws WebAuthenticationFailedException. I will also move the creation of the redirect request from Location after that check, so a failed login with no Location header reports an authentication failure instead of failing to create a request from a null address.

The tests should cover three cases. With no traffic record for this month, the tray should show the no-data message, and after traffic is added a manual check should show the figure. During periodic checks, pointing LoginUrl at an unreachable port should leave the process running and write a WebException to the log, and restoring the URL should let a later tick pick up new traffic. That needs a way to change settings during a session.